When the laser's line renderer and impact effect finish loading after the laser has already started firing, they stay hidden until the next attack toggle. The laser beam and impact visuals should match the current attack state as soon as they are created, so an in-progress attack is visible.

Right now, once the line renderer prefab is instantiated, lineRendererInstance.enabled is forced to false. Likewise, the impact effect object gets impactEffectInstance.active = false. That is correct only if creation always happens before any attack begins. If the `attacking` state is already true when these objects come into existence, they start hidden. They probably stay that way until something else flips them, so the beam is missing for an attack already underway.

The simplest fix is to initialize both visibility flags from `attacking` rather than hard-coding false. That way a freshly created instance reflects the behavior's current state. I also need to check that whatever updates positions each frame handles instances that are enabled immediately, for example a line renderer with unset endpoints for one frame. A test should start an attack before loading finishes and confirm both objects are visible afterward. It should also confirm they stay hidden when not attacking.